When DownLoad.txt holds a key that PreInstalle.txt has already loaded, loading the data fails instead of taking the downloaded value. Downloaded entries should override the preinstalled ones, so updated map data can replace what shipped with the game.

Right now the loader reads PreInstalle.txt into mapinfo and then, if DownLoad.txt exists, reads that into the same map with mapinfo.Add. Each line is split on '='. Add throws on a duplicate key, and the surrounding handler catches only FileNotFoundException, so any repeated key escapes as an exception. The comment even warns that downloaded keys must not repeat. That is backwards for a download file, whose whole point is to supply newer values. I'll switch to indexer assignment, mapinfo[command] = d, so a later value replaces an earlier one. I'll also rewrite the comment to say that replacement is the intended behaviour.

I'm not adding a ContainsKey guard that skips the repeat, because that would keep the stale preinstalled value. Keys repeated within DownLoad.txt itself will now resolve silently to the last one, which seems acceptable. The PreInstalle.txt read probably still uses Add and needs a look, but that is out of scope here. A test should set Map4-1 in PreInstalle.txt, put a different Map4-1 value in DownLoad.txt, and assert that Load returns true and GetData yields the downloaded value.